The loadout slot names are wordy and not uniform. Some carry a redundant "Weapon" or "Skill" suffix, such as PrimaryWeapon or SignatureSkill, and others do not, such as Mask or Sidearm. Rename the slots to short, consistent names across the codebase. BuildRequest's behaviour must stay exactly the same: weapon keys, skill ordering and the signature-weapon lookup are all unchanged.

BuildRequest currently lists its weapon slots as PrimaryWeapon, SecondaryWeapon and Sidearm, paired with the keys "primary", "secondary" and "sidearm". FromReading collects skills by filtering on SignatureSkill or UltimateSkill and ordering by the enum value. It then reads specialization only from the first slot equal to SignatureWeapon, and only when that reading is sure. The slot enum is being redefined as Signature, Primary, Secondary, Sidearm, the gear slots, then Skill1 and Skill2. Any reference to the old members stops compiling, so this file has to move to the new names.

I'm doing a straight rename with no logic changes, and the string keys stay as they are. The skill ordering comment matters. The code still relies on OrderBy(s => s.Slot), and the new enum declares Skill1 before Skill2, so the order is preserved. I'll reword the comment to name the new members, because the old Signature/Ultimate wording would now mislead. "Signature" on its own now means the weapon slot, not the skill, so the comment must not keep that phrase. Other users, such as the InventoryLayout tiles, need the same rename, and there are probably more that still need a look. Tests should pin down three things: skills come out as Skill1 then Skill2, weapon keys map correctly, and specialization is taken only from a sure Signature reading.